Document-level allowances (discounts) currently push the tax base up instead of down. They are passed to the tax calculation as positive amounts, just like charges. Allowances should reduce the taxable amount for their tax category so that invoice VAT totals come out correct.

When a document-level allowance or charge is registered, it is appended to _allowanceChargeList and then passed to _taxDataCalculator.Add with its Amount, the category percent and the category ID. The Amount is always passed as positive, and the existing comment says the sign is left to the calculator. Judging by the reported totals, the calculator probably just sums what it receives per category, so an allowance inflates the base exactly like a charge. Rather than teaching the calculator about allowances, I will sign the amount at the call site from ChargeIndicator: charges go in as-is, allowances are negated. This keeps the calculator a plain accumulator and leaves the stored allowanceCharge untouched, still holding a positive Amount. That matters if the list is serialized, since such formats usually expect positive amounts with an indicator. One edge case needs care. If Amount could already be stored negative for allowances somewhere, negating it would double-flip, so I should check how callers build it. A test should pin down that one charge and one allowance in the same category produce a base of charge minus allowance, and that the tax is computed on that base.